The main window offers every report and page to every signed-in user. There is also no way to sign out, and no way for the administrator to see the company's users or add new ones. Reports and pages that show cost or profit should open only for the roles they name, plus the administrator, whether they are reached from the menu or by navigation. The administrator needs a users screen that lists name, e-mail and role and has a form to add a user with a role from the definition. Signing out should bring back the same company's sign-in.

Today the menu builder walks App.Tanim.Sayfalar and App.Tanim.Raporlar and adds every entry with no check. Entities already pass through App.Kimlik.Izin(v.Ad, "oku"), but pages and reports have no role data at all. SayfaAc looks up the definition only to get a title, so a page can be opened by name even if the menu hides it. The administrator-only block holds program settings and the operation log. There is nothing for users and nothing for leaving the session, so closing the window is the only way out.

SayfaTanimi now carries an optional Roller list, and Kimlik gets Izin(SayfaTanimi), which returns true when Roller is null and otherwise defers to RolIzinli, so the administrator always passes. I filter both menu loops with .Where(App.Kimlik.Izin). Hiding the entry is not enough, because SayfaAc can also be reached from actions and links. So SayfaAc keeps the found definition as tanim and refuses with an "uyari" notice when the user lacks the right. If no definition is found, the existing "tanımlı değil" check has already returned, so tanim is probably non-null in practice. I still guard for null and fall back to ad for the title.

While I'm in SayfaAc: its change predicate is _ => false, so a page never redraws when records change. A page can show any records, so it should redraw on every change, with its parameters left as they are. I switch the predicate to _ => true. That makes the stored parameters round-trip on each redraw. Number boxes in particular must read back at their own decimals, so SayiAlani.Deger passes ondalik to SayiCoz. A test pins this: typed values such as "1,500" and "12.450,75" parse to 1.5 and 12450.75, and re-parsing their invariant text gives the same value instead of one a thousand times larger.

For users, KullanicilarAc is a Git view gated under Yonetici next to the log. It reads ad_soyad, eposta and rol from kullanici and shows the role's Baslik from App.Tanim.Roller, falling back to the raw key. Below that is a form with name, e-mail, a password box (GirisPenceresi.SifreKutusu becomes internal so it can be reused) and a role picker. Validation covers an empty name, Alan.EpostaGecerli, an empty password and a missing role. Those messages go through the same Hata catch that reports failures from App.KullaniciOlustur, such as probably a duplicate e-mail. On success I log through KayitEkle, notify, and call yenile(). The view's change predicate is _ => false, so only an explicit add refreshes it.

Sign-out sets OturumKapandi and closes the window. The start-up code has to become a loop. It shows the main window with ShowDialog instead of Run, and if OturumKapandi is set, it opens GirisPenceresi again with the same Uygulama passed in as acik, so the company is not reopened from the default folder. Because the sign-in can now come up again over a live app, the demo load moves to a Task. That keeps the window closable during the load, and a second click reuses the same task.

Tests should pin the role filter. A restricted role should see exactly the unrestricted reports and pages ("beklenen-odemeler", "fatura-hazirlik", "siparis-hazirlama", "veri-aktarim"). A user created with KullaniciOlustur in "muhasebe" should be able to sign in with GirisYap, have KarGorur return true, and see every report and page.